The globe view requests redraws and handles map popups through APIs that are being consolidated elsewhere. When the my-location mark appears, the redraw should go through the same render-loop request path the mouse handling uses. The popup menu's draw-in-map handling should follow the reorganised API, keeping waypoint commands working as today.

Right now, after the my-location mark is created and passed to ShowMarks, this code calls Globe.Invalidate2() directly. The mouse handling in the other file is moving from RequestRender(eRenderLoopFlags.Render) to v1PJ(eRenderLoopFlags.Render), whose name is unclear. I'll use that same call with the Render flag here, so every redraw request goes through one entry point and follows the render-loop flags, instead of a separate invalidate path. The dhv callback still fires afterwards, as it does now.

The popup code calls DrawInMap(menu.Items, waypoint, false, true) as a method. DrawInMap now exposes ProcessPopup with the same arguments, so I switch to that and keep the rest unchanged: waypoint commands are added only when it returns false. The DrawInMap definition and any other callers of Invalidate2 or the old DrawInMap form still need a look. A test should check that the mark triggers a render request, and that waypoint commands appear only when ProcessPopup returns false.